The temperature conversion and alarm-limit validation code is cluttered with throwaway boolean locals, each called `flag`, that only hold a comparison and are then tested once. Because the same name is declared again and again across the validation branches for AlarmUp, AlarmDown, AlarmUp2, AlarmUp3 and AlarmDown2, the code is harder to read and fragile if scopes ever overlap. I want these checks written so the condition being tested is visible where it is used. Behaviour must stay exactly the same: the same comparisons, the same messages, the same focus handling and the same return values.

Today each check computes a comparison into a local `bool flag` and then tests it straight away. Examples are `temVal >= 0f` in the conversion routine, and `Convert.ToSingle(AlarmUp.Text) > maxTemp` or `Convert.ToSingle(AlarmDown.Text) < minTemp` in the validators. The variable is never read again. So the name adds nothing and hides the real condition one line away from the `if`. The name is also reused in several branches of the same methods. That works only while every declaration sits in its own sibling block. If one of them ever ends up in a scope nested inside another block that declares `flag`, C# rejects the redeclaration. Removing the locals removes that risk entirely.

I'm inlining each comparison directly into its `if`. I considered giving each flag a distinct, descriptive name, but a name like `exceedsMax` only restates a comparison that already reads clearly, so inlining is simpler. Evaluation order and side effects do not change. `Convert.ToSingle` is still called at the same point, after the earlier empty-text check that returns false. If it throws on bad input, it still throws from the same place. The strict `>` and `<` and the inclusive `>= 0f` must be kept exactly. The `MessageBox.Show` text, the `Select()`/`Focus()` calls and the `return false` paths stay as they are. Nothing outside these methods needs to change.

Tests should pin the boundaries. A value equal to `maxTemp` or `minTemp` passes, and one just beyond it fails with the matching message and focus. An input of exactly 0 in the conversion takes the `temVal * 10f` branch. Each of the five alarm fields should be covered, since each has its own block.